Calling GetUserPerformanceMetrics with any of step_id, limit, bp_id or timeZoneOffset left as null makes the stored procedure call fail. The parameter is silently dropped instead of being sent as a SQL NULL, so SQL Server complains that an expected parameter was not supplied. Callers should be able to leave these filters unset, as they already can with the date range filters. A missing value should reach the procedure as NULL and let it apply its own default behaviour. Calls that pass real values should behave exactly as they do now.

Today step_id, limit and bp_id are handed straight to the SqlParameter name/value constructor. timeZoneOffset is boxed and assigned to Value. When one of these nullables has no value, boxing yields a plain null. ADO.NET treats a parameter whose Value is null as "not provided", so it is left out of the call. ExecuteStoreQuery then runs "GetUserPerformanceMetrics @step_id, …" with a missing parameter, and the procedure errors out.

The date parameters in the same method already deal with this. They check for null and assign DBNull.Value, which is the sentinel ADO.NET sends as SQL NULL. I follow the same idea for the four remaining nullables, using the shorter form of casting to object and coalescing to DBNull.Value. That keeps each line self-contained. I could also rewrite them to declare an explicit SqlDbType the way the other parameters do. That would change how the first three infer their types, and the bug does not need it, so I leave it alone.

Edge cases: a value of 0 is not null, so it still goes through as 0, which matters for limit and bp_id. For timezone_offset, only the null handling changes. It keeps its SqlDbType.Int declaration even though the argument is a double, and that mismatch is worth a separate look. The sorting, skip-weekend, retrieve-type and order-type parameters are computed from enum comparisons and are never null, so they stay as they are. A test should call the method, or a seam that builds its parameters, with all four nullables set to null and check that each parameter's Value is DBNull.Value. It should also check that supplied values, including 0, are passed through unchanged.